The bike tests do not start a real game. They register their own small "Game" scene, holding a recorder, a camera and a bike at the origin, then set the play flags by hand and open on the About scene with no server. That mock scene drifts from the real track, and other riding tests need the same way of getting a player onto a bike. The bike tests should instead go through the normal intro into the real Game scene until player one can ride, and their assertions should stay correct wherever the real track places the bike.

Right now the test file has a private static helper, Ride(GameRun). It registers a "Game" scene built from Scenes.Bikes(), adds a Recorder, a main camera and a moto instantiated at Vector3.zero, loads that scene, and sets GUISettingss.canPlay and isPlayStarted to true. It then runs for one second and looks up "Moto(Clone)". Both tests build GameRun with withServer: false and firstScene: "About". So they never exercise the real intro, the real track or the server, and one throttle assertion, position.x > 20f, only makes sense because the bike was placed at the origin.

I'm moving the work of reaching a ridable bike into GameRun. The new riding tests need it too: checkpoint respawn, finish time and track unlock. A method there runs until GUISettingss.canPlay is true, with a 120-second cap and a "player one riding" label, then returns the Moto(Clone). With that in place, the local helper goes away and both tests call run.Ride() on a default GameRun(). I could keep the private scene and make it more like the real one, but it would go on drifting, and the real flow is exactly what the other tests depend on. Waiting on canPlay is better than setting it by hand, because the game itself decides when player one may ride.

The bike no longer starts at the origin, so the forward check has to be relative. I record the starting x before any input and require the final x to be above that start plus 20, leaving the velocity.x > 50 bound as it is. The other assertions use the hip lean, the rear wheel's angular velocity, audio pitch and errors, and none of those depend on where the bike starts. They still need a look against the real track, though. For example, the real camera or the real scene objects could add entries to UnityPlayer.Errors.

Separately, I'm removing a leftover "DEBUG end by" log in EndSensor so it stops cluttering output during the finish tests. What the tests should pin down: with the engine on, the throttle still drives the bike more than 20 units past its real spawn point. The crash test, run with and without retiring, should still leave the static bike after a real start.